Every data provider built on the base provider class has to implement entity listing, view listing, view selection and view-field retrieval, even when its data source has no entities or views. That forces boilerplate stubs into each provider. Providers should be able to leave these members out.

Right now the abstract base declares GetEntities, GetViews, SetView and GetViewFields as abstract. Every concrete provider has to override all four. The entity and view concept only means something for some storage backends, so the other providers probably carry empty or throwing stubs just to compile. The core members stay abstract, and they should: GetColumns, Connect, GetDataFromStorage, BuildFilterQuery and ApplyParameters. Only the entity and view group is optional.

I'll make those four virtual with neutral defaults. GetEntities and GetViews return null, SetView does nothing, and GetViewFields returns string.Empty. I'm keeping null for the list methods instead of empty lists because callers may already check for null to mean "not supported". I still need to check how callers handle a null result. Existing overrides need the same look: their signatures stay valid, and any override of the protected GetViewFields has to stay protected. Providers that only stubbed these members can drop the stubs. A test should build a minimal provider that overrides none of the four and assert these defaults.